The table reader does a lot of quiet repair work: it strips a byte-order mark, drops carriage returns, skips blank lines, trims every cell and header name, ignores cells past the header, and keeps returning -1 after the last row. That leniency hides badly exported tables instead of surfacing them, and makes the reader harder to follow. I want it to read the documented format literally: UTF-8, tab-separated, a header row, then one row per line. It should hand back exactly what the file contains, so clean exports read the same as before and anything malformed stops being silently patched over.

Right now the constructor decodes with a BOM-less UTF8Encoding and also trims '\uFEFF'. It splits on '\n', trims '\r' from each line and skips whitespace-only lines. The first remaining line becomes m_Header, and it falls back to an empty header when nothing is left. GetFieldIndex trims header names before the lookup, and Cell trims every value. MoreFieldOnRow returns -1 once m_Row reaches m_Rows.Count and stops at whichever is shorter, the row or the header. All of this absorbs export mistakes without telling anyone.

I will cut the reader down to the literal format. I decode with Encoding.UTF8, split on '\n' with RemoveEmptyEntries, take lines[0] as the header, and add every later line as a row. Header names and cells are used untrimmed. MoreFieldOnRow keeps only the row-length bound. I considered keeping a few of the guards, but that would leave the reader half-lenient, and the point is that the file is read as written. The class summary loses its "blank lines skipped" note, and the MoreFieldOnRow comment loses "cells past the header are ignored", so the docs match the behaviour.

I have to be honest about the edge cases this exposes. RemoveEmptyEntries drops only truly empty lines; a line holding only spaces or tabs becomes a row. A file saved with CRLF leaves '\r' on the last cell of each line, including the last header name, so that column may not map. As far as I know Encoding.UTF8.GetString keeps a leading BOM as a character, which would break the first header name. Empty input now throws on lines[0]. Calling MoreFieldOnRow after the last row throws instead of returning -1. A row longer than the header returns a column past the end of the array from GetFieldIndex. The table exports therefore need a look for LF endings, no BOM and no padding, and callers should loop exactly GetRowCount times.

Related helpers elsewhere are being made literal in the same way, so apart from String2Bool, cells are not re-trimmed downstream either. A test should pin a clean LF table reading back exact header and cell strings. It should pin the mapping from GetFieldIndex, MoreFieldOnRow returning -1 at a short row's end and moving to the next row, and a blank line in the middle being skipped.